Menu command IDs in the security screens are written as bare numbers such as 759. The same literal appears in several places within a file and across files, which makes the code hard to read and easy to get wrong. Each command should be referred to by a readable name instead.

In this policy list's context menu, the Delete button is added with ID 759 and only enabled while rptItems has selected rows. The switch over the ID returned by ShowPopup then maps 759 to DeletePolicies. The two occurrences have to match, and nothing ties them together except a literal. The other security views repeat 759 and its siblings (503, 754, 755, 804, 1625, and so on) in AddAction calls, update handlers and switch statements. So I am moving the IDs into named constants and converting every file that uses them in one pass.

Here I only change the Delete entry. The 1604 and 501 entries stay numeric for now, probably until they get names too. The constants have to be compile-time constants, because C# case labels and switch-expression arms need them. The values must stay identical, or the resource strings and icons looked up by ID would break. Behaviour should not change, so the existing menu tests should still pass unchanged. A test could pin that the named IDs equal the old values.